Clearing an account when the caller already supplies the data source name never happens: the call just answers "False". Also, when the backup or the account lookup throws, the page gets back an empty string and cannot show why it failed. A supplied data source name should be used directly, and failures should report their error message.

Right now the account lookup through account.GetAccount(accNumb) runs only when dsName is empty. When the caller passes dsName, ufTable stays the freshly created empty UFTable, so the row check fails and we fall into the else branch. That branch probably ends in the "False" result, so a passed dsName can never lead to the clear step. The fix is to enter that branch only when dsName is still empty, meaning the lookup found nothing and there is no name to fall back on. When dsName is supplied, we skip the branch and go on with it as given. I am not adding a lookup to check the passed name. The existing comment says a passed dsName leads to "False" and only an empty dsName can lead to clearing, so I update that comment too.

In the catch block, message is still empty when an exception from the backup or the lookup arrives, so the caller gets an empty string. I set message to exc.Message before returning it. That keeps the contract of "True", "False" or an error text. Tests should cover four cases. A supplied dsName with an empty lookup table proceeds instead of returning "False". An empty dsName with no matching account still returns "False". A lookup hit still takes DsName from the first row. A thrown exception returns its message.